The usage-text property uses a variable named `me` for the executable's file version info. The name says nothing about what it holds, so the help-message code is harder to read than it should be. Give it a descriptive name without changing the printed usage text.

The usage getter gets the executing assembly and calls FileVersionInfo.GetVersionInfo on its Location. It stores the result in `me`, then uses `me.FileName` for the displayed filename and `me.FileVersion` for the version placeholder in the formatted message. The name is a leftover shorthand. It reads as if it referred to the program object, not to version metadata. The same kind of cleanup is happening elsewhere in the project: a quote-index variable misleadingly called `commaIndex` and the `db`/`Dbs` abbreviations are getting descriptive names too.

I'll call it `versionInfo`, after its type, and update both uses. I'll leave `assembly` and `filename` alone because they are already clear. Nothing else in the getter changes: the format string, the argument order and the empty-string second argument stay as they are. Any test only has to confirm that the usage string still contains the executable's file name and version exactly as before.